When an entry is exported to an HTML overview, its own fields are missing: the page never shows the host, user name and domain. It also never carries the password. The overview should list those fields for every kind of entry, with the password concealed and revealable. Data entries should show their web credentials and note instead. Empty fields should be left out.

The base class for entry kinds today only describes the kind, for example through IsExcludedFromFree. It has no way to hand the HTML export the rows for an entry's own fields. So I am adding a virtual ExportToHtml to it. By default it takes the connection's Host, HostUserName, HostDomain and HostPassword. Kinds whose data lives elsewhere override it. The data entry descriptor does this, passing no host, its web credentials and its note as plain text. The row building goes into a protected static helper. It takes the four common fields plus any extra rows, so overrides reuse the layout instead of copying it. The password row is an OverviewRowPassword with a reveal button. It is told whether a page password applies and whether the mode is anything other than Context. This keeps the clipboard diagnostic from carrying the value.

Rows whose value is null or empty are filtered out, which covers a data entry with no host. The password row is also dropped when there is no password, which probably relies on OverviewRowPassword exposing the raw value through Value. That still needs a look. The helper uses Where, so I should check that Linq is available there.

The tests should pin down a few things. The host, user and concealed password appear in a normal export. The password is absent in Context mode. The password is encrypted when a page password is given.